The Foundation core registration leaves out several core services: the HiCommand execution manager, the HiChannel manager, the HiCommand queue, the action execution manager, the log entry configurator and the firmware version check. Anything that depends on them fails to resolve unless the host or a test registers them by hand, and the acoustic tests already do so. Initialising Foundation should make all of these available as single shared instances, whichever locator backs it.

Today this registration method wires the configuration manager, program manager, firmware volume manager and similar services as singletons. The HiCommand services, the action execution manager, the log entry configurator and the firmware version check are missing from it. The acoustic test setup works around the gap by registering IHiCommandExecutionManager, IHiChannelManager and IHiCommandQueue itself after FoundationBase.Init. That is a sign the core leaves them out, and any other host would have to repeat the workaround. I want them registered once, in core, next to the existing singletons, so every consumer gets the same instance.

There is a second bootstrapper that does the same job through the RegisterType().As().SingleInstance() chain, and it needs the identical six registrations. Otherwise the two paths drift and one locator lacks services the other provides. Each file also needs usings for the Execution, HiCommands, Logger.Configuration and Utilities namespaces. Once core owns these registrations, the three manual ones in the acoustic test setup come out, so nothing is registered twice.

I should still check that the constructors of the new services resolve with what is already registered. In particular, whatever backs the diagnostics in Utilities probably needs a platform implementation. A test should initialise Foundation alone and check that each of the six interfaces resolves, and that two resolves return the same instance.